In the Log4View PelmeFen view, the startup code and the current-message-changed handler each copy the current message into a throwaway local variable named inCurrentMessage before calling showMessage. This adds noise for no reason. The goal is tidier code that behaves exactly as it does now.

Right now, initialization reads base.API.CurrentMessage into a LogMessage local and hands it to showMessage. The handler that runs when the current message changes does the same with args.CurrentMessage, inside its null check on args. Neither local is used again, so both are just extra steps. I'll pass the property straight into showMessage in both places. The call order and the null guard on args stay as they are. Each property is still read exactly once, so behaviour should not change, provided the getters have no side effects and are not sensitive to timing. That is very likely.

A null CurrentMessage reaches showMessage just as before, so whatever showMessage does with null is unchanged. I won't add guards or any shared helper, because that would go beyond a cleanup. Nothing else needs changing. A check would only confirm that the shown message still updates at startup and when the selection changes.